In the layer test that draws a polygon, point, polyline, text and a WKT point, the WKT point's coordinates come from two separate LonLat conversions of the same screen position, one for each coordinate. Every other shape converts its position once, up front. The WKT point should do the same, so the test reads consistently and stays easy to follow.

Right now the test declares a, b, c and t on one line, each from a single LonLat call on the view, and then uses those arrays to add the points, polyline and text. The WKT point does not follow that pattern. Inside the String.Format for AddVectorWKT it calls LonLat(v, 150, 0) twice and takes index 0 from one result and index 1 from the other. Nothing between the two calls should change the view, so the results probably match. Still, it is redundant, it is harder to read than the other shapes, and it quietly assumes that two conversions of the same pixel give identical numbers.

I will convert the position once, as one more array on the same Dim line as the others, and build the WKT from its two elements. Keeping it on that line puts all the screen positions together and makes the conversion happen before the point, polyline, text and WKT point are added. The WKT text is still formatted with the invariant culture, so decimal separators cannot depend on the machine's locale. The feature expectations do not change: the count for layer "F" stays at 9, and the rendering checks on Frame3's image should pass exactly as before.